When a Sage person row contains a value the importer cannot read, for example a FAK canton index of 999 that matches no canton, the row appears in the Sage import grid without any error. The user cannot see that anything is wrong and may import bad data. Reading errors like this should show in the row's error column alongside validation errors.

In the personen data reader, the items are read and then, if a validator is set, validation runs through `_validator?.Validate(dataItems, out errors)`. Because the errors list is passed as an `out` argument, the validator hands back a fresh list and the reference to everything gathered before it is dropped. Reading problems such as the canton lookup probably land in that list while the items are read, so the validator silently throws them away whenever it is present. That fits the symptom: the row looks clean in the grid. I will keep the existing list and have the validator write into its own local list, then `AddRange` that into `errors`. Replacing the `?.` with an explicit null check is needed so the append happens only when a validator exists. Without a validator, the collected reading errors already stay in place.

To pin this down, I am adding a UI test that opens the Sage importer with one person whose `N` block has 304 set to 999 and selects a client. It then asserts that the first row's `colErrors` cell reads "FAK Kanton mit index 999 ist ungültig". This checks the whole path from the reader to the grid, not just the list merge.